When more than one ChromeDriver version folder is installed, WhatsApp startup can pick the wrong one. Folder names are compared as plain text, so an older "99.x" folder wins over a newer "1xx.x" one, and initializewhatsapp then fails to start the driver. Startup should always use the folder with the highest version, so that leaving an old driver folder installed does not break sending.

Today GetLatestChromeDriverFolder lists the subfolders of driverbasepath and takes the first one from OrderByDescending on the full path string. Its own comment already admits this is a string sort, so "9.0" ranks above "10.0". Once a newer driver gains a digit, an older folder such as 99.0.4844.51 is picked instead. I will order by Version.TryParse on Path.GetFileName, and let any name that does not parse count as an empty Version so it ranks below every real version. A natural-string comparer would also work, but Version already handles each dotted part as a number and needs no new code. The fallback to the base path when there are no subfolders stays, and the doc comment must describe the new ordering.

The test puts a 99.0.4844.51 folder next to the real driver folder in the test run's chromedriver directory. It asserts that initializewhatsapp still returns SUCCESS, and it removes the folder in a finally block so other tests see the same layout. Along with this, the ready-text senders such as SendJobRefPntSms will open their own connection instead of depending on con left over from an earlier call. The ready-text test elsewhere needs to clear con and no longer queue a Bill first.